When I open the in-battle menu, the battle pauses. If I then choose resume, the menu closes but the battle stays frozen. The menu should hand control back to the battle when it closes, so play picks up where it left off.

Opening the menu pauses the battle through DungeonUI.OpenMenuPopup, but DungeonMenuPopup never undoes the pause. The resume button is wired straight to the inherited ClosePopup. That call hides the popup and nothing more, so dungeonUI.isPause stays set and the fight never moves again. Give up also ends by closing this popup. I want the same rule there: the battle runs again once the menu is gone.

I'll override ClosePopup in DungeonMenuPopup instead of adding a separate resume handler. Then every way of closing the menu goes through one place. The override calls base.ClosePopup first and then calls UnPauseGame, but only when isPause is true. That guard keeps a close from unpausing a battle that was never paused, and keeps it from running twice.

A test should check two things. First, opening the menu and pressing resume clears isPause. Second, closing the menu while the battle is not paused leaves the pause state alone.